Winning a level adds its points to the saved total, but the money the game shows does not include them when the win screen opens. Players should see their level points counted in their money as soon as they win, so the displayed money matches what they earned.

Right now `Win` writes the level score into the saved total by reading and rewriting the "scores" key in `PlayerPrefs`, then calls `SetGameState(GameState.Win)`. That bypasses `AddMoney`, which is probably what keeps the in-game money value and its display current. So the stored number grows while the money shown with the win state stays stale. I could also refresh the money display by hand inside `Win`, but that would duplicate whatever `AddMoney` already does. Calling `AddMoney(ScoresOnCurrentLevel)` keeps one path for every money gain. I still need to confirm that `AddMoney` saves to the same "scores" key, so the total carries over between sessions as before.

The call stays before `SetGameState`, so the win screen opens with the new money already in place. The star logic, with 2 stars for 200 to 299, is left as it is. In the existing stars test, after winning with 250 points, I'll assert that the runner shows "state: Win  money: 250". That pins down that the money view reflects the points at the moment of the win. It probably assumes the test starts from zero money. I'll also update the test comment to say the points join the money.